Inside SupportMailto, a local variable only copies SupportEmail into another name before building the mailto link. It adds nothing and makes readers hunt for the recipient. Inline it so the method reads directly, while the link it produces stays exactly the same.

SupportMailto builds a mailto link. It first copies SupportEmail into a local named to, then makes a body with a version footer, then escapes the subject and body separately with Uri.EscapeDataString. The local is used exactly once, in the returned string, and is never changed. So it is just an alias. It makes a reader pause and wonder whether the recipient gets altered somewhere along the way.

I'll drop the local and put SupportEmail straight into the interpolated return. I'm not adding escaping to the address, because the code never escaped it before and the output has to stay byte-for-byte the same. The comments about blank lines and separate escaping still apply and stay where they are. A test should pin the full string for a subject containing & and ?, checking that the recipient is SupportEmail and that the subject and body are encoded as before.